On the current runtime, the links in this window do nothing when clicked, or only produce an error. This affects the product site text, the Buy button, the Terms of Use text and the Check Updates button. Users can't reach the offer, the licence text or the news and updates page from inside the application.

Each of these should open its page in the user's default browser again, as it did on .NET Framework. Any other place that hands a URL or a folder path to the shell should keep working the same way.

Each handler here (textBlock1_MouseDown, buttonBuy_Click, tbTermsOfUse_MouseDown and buttonCheckUpdates_Click) does the same thing. It builds a ProcessStartInfo from a URL, puts it on a new Process and calls Start inside a try block. The comment above the first handler says this works because, on .NET Framework, the URL goes to the shell. That holds only because UseShellExecute defaults to true there. On .NET Core and later it defaults to false. Start then tries to run the URL string directly as an executable, which fails, and the failure lands in the catch block. So the bug is an implicit default that changed, not the URLs themselves.

The smallest fix is to set sInfo.UseShellExecute = true explicitly in each of the four handlers. That restores the shell launch on the new runtime and changes nothing on the old one, where true is already the default. The method comment should then describe the flag rather than the framework. I could route all four through one shared launcher; the news and updates link in particular could use the update-history helper. For now I keep each handler's own try/catch, so nothing else moves.

The same default affects any other ProcessStartInfo given a URL or a folder path. Starting a task's folder to open it in the file browser needs the flag too, and the rest of the project is worth a search for similar calls. I also need a using for Helpers in this file, probably for something the catch blocks reference. What that reference is still needs a look.

Testing is mostly manual. Each of the four controls should open its page in the default browser without reaching the catch block. If a shared launcher appears later, a test should pin down that its ProcessStartInfo has UseShellExecute set.